The core enums no longer cover what the rest of the system needs. The data format names use a shouty, suffixed style unlike the rest of the API. There is no way to mark a payload as uncompressed or as a serialized object. Device capability flags and lifecycle states are too narrow to describe paused, disabled or attached devices and many other kinds of device. The now-unused handler restriction enum should go. Existing stored values must keep their meaning.

Today DataFormatType has only two members, LZ4_Max_Throughput and GZIP_Max_Compression. The capability flags enum stops at CanPause = 32. The state enum ends at Running. HandlerRestriction carries a confusing None = -1, so that default(HandlerRestriction) reads as Synchronous. I want .NET-style names, Lz4 and GZip, with two new members appended for uncompressed and object payloads. Because the type is byte-based and zero is documented as the default, I keep Lz4 first and GZip second, so the values 0 and 1 keep their meaning and anything already persisted still decodes. The summary comment has to name Lz4 now.

The capability flags continue as distinct powers of two after 32, from 64 up to 2097152. That keeps the existing bits unchanged and stops any combination from colliding. The new states go after Running rather than in between, for the same reason. I delete HandlerRestriction outright rather than fixing its None value, since its odd default is a hazard. Every use of it, and of the old format names, probably still needs a look across the solution. The neighbouring renames, such as ContinuationType.NonContinuation and the moved IMessageAttachment, are done alongside. Tests should pin the numeric values of the format members and the existing states and flags, and check that every flag is a single distinct bit.